The channel grid has two faults. After an edit is taken back into the items, a checkbox cell such as Lockout gets the item's On/Off text as its value instead of a true/false state, so the checkbox no longer shows correctly. Also, if I type a value into a cell, for example a frequency in one row, and then paste or clear elsewhere, that typed edit is lost instead of being kept. Checkbox cells should keep a proper boolean value, and Paste and Clear should keep pending edits.

When the grid is filled, each cell gets a value by item type: a Checked item's cell takes the CheckBoxItem's bool, any other takes ToGuiString(). The code that reads cells back into the items (probably GetFormControl) turns each cell into text with GuiText, tries FromGui only when that text differs from gui[col].ToGuiString(), and then always writes back gui[col].ToGuiString(). For a checkbox column that puts a string like "On" into a cell that expects a bool. So after any read-back, the Lockout cell holds text rather than true. I will move the fill-time branch into one helper, ShowCell(col, row, item), and use it in both places. Then a cell always gets its value in the same way, whether the grid is being filled or being refreshed after an edit.

Paste and Clear work directly on grid cells and then rebuild items, but they never read in what the user has typed first. An edit in another row, not yet taken into its item, is then lost. I will call GetFormControl() at the start of both, before the CurrentCell check in Paste and before the SelectedCells are collected in Clear. The read-back already reports a rejected value through SentinelMessage, so a bad frequency typed before a paste will still raise the InvalidFrequency message.

The tests should check that after editing the lockout in row 1, grid[1, 1].Value equals true, not a string. For paste, type "162.55" into row 5, paste into row 1, and check that ChannelList[5] has 1625500 and that the cell shows "162.5500". Row 1 should still take the pasted values.